The shortcut definitions describe their modifier requirements with a mix of overlapping options (Exact, All, Pressed, Down and others). Ctrl+Alt+2 should state its requirement the same way as the other Ctrl+Alt shortcuts, so that all of them behave consistently and predictably.

Right now this action yields two ModifierKeyProfile entries for Key.D2 with KeyState.Down. One profile uses the left pair (LeftCtrl, LeftAlt) and the other uses the right pair (RightCtrl, RightAlt). Both use ModifierKeyState.Exact. The sibling Ctrl+Alt+0/1 actions, the G action and the H and V actions are all being moved to one count-based state, ModifierKeyState.Two. Ctrl+F and the tool-assignment shortcuts move to One. If this action kept Exact, it would be the odd one out under semantics that are being retired, so I give both profiles Two as well.

Each profile still lists only one side's pair. Mixing Left Ctrl with Right Alt should therefore probably still not match, but I need to check how Two evaluates a modifier list. The existing comment still describes Exact as "no other modifiers", so it needs rewording to match the new meaning. Tests should cover these cases:
- Left Ctrl+Alt+2 triggers.
- Right Ctrl+Alt+2 triggers.
- Mixed sides do not trigger.
- Ctrl alone does not trigger.
- The behaviour with an extra modifier such as Shift held down.